Saving a circle entity twice in a row without reopening it loses the second save. After the first save, any later edits are silently dropped until the entity is shown again. Each save should write the user's current edits to the part file.

Right now baseSaveEntity only writes when DtCircle holds exactly one row. For that row it calls SPBHelper.UpdateEntityCircleInfo and then clears the table. After the Clear, Rows.Count is zero, so the guard fails on the next save and nothing is written. That stays true until ShowEntity refills the table. The comment even says this outright, so the behaviour was known but it is wrong for users who edit and save more than once.

Instead of clearing, I'll call AcceptChanges on DtCircle. That keeps the single row bound for further edits and still marks it clean after each write. I also need to rewrite the comment so it describes the new behaviour. Two things still need a look. One is whether anything else relied on the table being empty after save, such as a dirty check or a later ShowEntity that adds rows without clearing first, which would break the one-row guard. The other is whether AcceptChanges gets in the way of anything that reads row state. A test should save, edit the circle, save again, and check that the second edit reaches the part file.